Many test classes spell out the same lobby setup themselves: a new game, then clicking the surrogate button to dismiss the first tutorial and start time. Several also carry their own private-field reflection helper. The tests should share one lobby setup and one field reader, so the setup is defined in one place and the duplicates go away.

In this storage test file, two places open with new Session().NewGame().Do("click GameEngine.surrogateButton"). One is the InLab helper, which then continues into the lab. The other is the outro test. Other test classes repeat the same chain in their own Lobby helpers. MinigameJudgeTests and SalesUpgradeTests also each keep a reflection helper for private fields, and the two differ slightly: one includes BindingFlags.Public and the other does not. I'm putting a static Lobby() and a static Get<T>() on Session. That way every test class reaches the same entry point, and I'm not adding another per-class base or copy.

Here, InLab becomes Session.Lobby() followed by the lab clicks, and the outro test starts from Session.Lobby(). The behaviour stays the same because Lobby() is exactly NewGame() plus the surrogate click. The shared Get includes the Public flag, so it is a superset of what the callers used before. No new test is needed. The existing storage, time, logistics, sales and minigame tests passing unchanged is the check that the refactor has no effect on behaviour.